Resetting all progress leaves some things behind. Treat counts keep their old values in the den labels, and chests found earlier still show as found in the stats panel. A reset is meant to put the player back at a true fresh start. Separately, closing the instructions before the last panel leaves the current panel on screen, because only the final panel gets hidden. Both should behave cleanly. The tests should also reach the reset prompt the way a player does, through the HUD and settings panel.

The reset routine in SimManager clears level, experience, position, mate bonding and den discovery. It then resets colors, but it never touches treatCounts, treatCountLabels or chestsFound. A player who resets after collecting treats or fossils still sees those values. I will zero each entry of treatCounts and rewrite its label in the same "Nx" format the label uses elsewhere, so it reads "0x". Replacing chestsFound with a fresh array of the same length is simpler than clearing it in a loop, and it keeps the length tied to the existing field. Whether the chest sprites in the stats panel redraw from chestsFound when the panel opens still needs a look. The test assumes they stop appearing after a reset.

EndInstructions currently hides instructionsPanels[Length-1], which is only correct when the player has clicked through to the last panel. Hiding instructionsPanels[instructionIndex] closes whichever panel is up, and the index is then set back to 0.

On tests: resetPromptPanel is no longer listed as a child of hudPanel in the scene description. The reset test therefore has to open the HUD and the settings panel before clicking PromptForReset, and I give it a longer initial wait. The saved prefs gain TreatCount0=1 and Fossil4=1 so there is progress to wipe. After reset, the test checks that the first treat label reads "0x" and that no treasureChestSprites show in the stats panel. The instructions test now ends early with EndInstructions after the second panel, which pins down that the panel actually closes.